When an item is used from the item dialog opened through the header, the dialog's count for that item does not reflect what the server says is left. For example, after using the last one of an item, the dialog still shows stale counts. The local item cache should end up with the server's remaining amount for that item, so the dialog shows the correct number when it reloads.

The header's OnSubmitItemUseConsumeItem takes an item id and a callback, and passes the consume-item request on to the server. The reply carries a userItem with the item id and its remaining amount. The item dialog rereads its counts from UserItemModelCache.I.GetFromLocal(). As things stand, that cache probably never receives the server's answer after a use, so the dialog keeps the amount it was opened with. The fix belongs in the use path: when the reply arrives, write the returned userItem's amount into the matching entry of the local cache before calling back. I should not work out the new count locally by subtracting one. The server's number is the authoritative one, and it also covers cases where the amount changes in other ways. I still need to check what happens when the item is missing from the cache, and whether an amount of 0 should keep the entry or drop it. The test expects the entry for item 7 to stay in the list with Amount 0.

For the test, I seed the cache with one of item 7. The server reply sets "ii" to 7 and "a" to 0. I call the header method through reflection, wait for its callback, and then assert that the cached amount is 0. Since the cache is now written during tests, the test class's Dispose must also clear UserItemModelCache so that state from one test does not leak into the next.